Several regex declarations in GameImageRefresher spell out the attribute as System.Text.RegularExpressions.GeneratedRegex, even though the file already refers to Regex and RegexOptions without qualification. This clutters the code and reads inconsistently with the rest of the file. The short form should be used instead, with no change in behaviour.

GameImageRefresher declares three source-generated patterns through partial methods: AppLaunchArgPattern for "-applaunch N", SteamUrlPattern for steam://rungameid or steam://run URLs, and NotesAppIdPattern for "AppID N" in notes. Each one carries the fully qualified attribute name. The return type Regex and the flag RegexOptions.IgnoreCase are already written unqualified, so the namespace must already be in scope for this file. The long prefix does nothing. Other files are getting the same cleanup: System.Environment, global::System.StringComparer, Shared.IG13Bridge and Launcher.Localization.Strings are all being shortened in the same way.

I only shorten the attribute to GeneratedRegex. The patterns and options stay exactly as they are, so the source generator should emit the same matchers. The main risk is name ambiguity: some other GeneratedRegex type in scope would either fail to compile or take the attribute's place, so that is worth a quick check. A successful build is enough to confirm the change.